The generic business base class in JALDERO.Bussiness has collected clutter that makes it harder to read and maintain. It carries using directives it does not need, including one for its own namespace and one with stray spaces. It spells out fully qualified type names that are already imported, has a misspelled region label, and uses throwaway local names like p1 and semp in the paging and aggregate code. I want this file, and the nearby business files with the same problems, cleaned up so the code reads clearly. No behaviour, signatures or generated SQL should change.

The file defines the partial generic class BaseBussnies<TEntity>, constrained to BaseEntity, plus CommBLL and EnttityBLL built on it. It imports System.Data.SqlClient, JALDERO.Bussiness (the namespace it already lives in) and JALDERO.Common. It also writes "using JALDERO.SPL .Factory ;" with stray spaces. Even with System.Data imported, methods like GetDataBySqlComm, GetDataTableBySqlComm and GetDataTableSplitPage declare System.Data.DataTable as their return type. CommBLL and EnttityBLL write JALDERO.DBModule.BaseEntity even though JALDERO.DBModule is imported. The region is labelled "Instence". None of this is a bug, but it is noise that hides what the code does.

In the two paging methods the ORDER BY fragment is built in a local called p1 and then spliced into the ROW_NUMBER() OVER clause. In the aggregate method the query result lands in semp, and the method returns its first element or null. I'll rename these to order and rows. Renaming them, not rewriting the string building, keeps the risk low: the SQL text must come out byte for byte the same. That includes the double space after Order in one method, the "(order by id desc) " fallback when the fragment is a single space, and the Desc == "Yes" check that picks Desc or Asc. I'm not touching the string concatenation style or the way Condition is put into the SQL. That would be a separate change with real behaviour at stake, not a tidy-up.

Dropping using directives needs care. JALDERO.Bussiness is redundant inside its own namespace. For System.Data.SqlClient and JALDERO.Common I think nothing here refers to their types, but I need to check the rest of the file before removing them. Since the class is partial, each file has its own usings, so other parts are not affected either way. Shortening System.Data.DataTable to DataTable could become ambiguous if another imported namespace, such as JALDERO.DAL or the SPL ones, also had a DataTable type. I need to confirm that before relying on the short name. The same goes for BaseEntity against JALDERO.SPL.ORM.

The same cleanup belongs in the sibling files. RuleBLL imports Common, SPL.ORM, SPL.Factory and DBModule.Sys, which it probably doesn't use, so only DBModule should stay. The reflection helper file imports its own namespace and creates the non-generic BaseBussnies with a fully qualified name, which can be shortened. It also casts the result of GetFieldValueList to SortedDictionary<string,object>. That cast is only redundant if the method already returns that type. If it returns an interface, removing the cast breaks the build, so I have to check its declared return type first.

Edge cases are all compile-time. The risks are name ambiguity, a using that turns out to be needed, or the cast change. At runtime nothing should differ: the renamed locals are private to their methods, and the public signatures keep the same types, so callers and any overrides of the virtual methods are unaffected.

For testing, a clean build of the project is the main check. Beyond that, a test should pin the SQL that both split-page methods produce for a known entity, PageSize, Order, Desc and Condition. It should also cover the empty-Order case in GetDataTableSplitPage, where Order falls back to entity.getKey() and the id-desc fallback only applies if that is also empty. Another test should check that the aggregate method still returns null for an empty result and the first row otherwise.